On the budget page, when a branch-level code (such as g_1_c_1_b_1) is open in the periodic report, double-clicking a month's "Wykonanie" cell for "Przychody ze sprzedaży" needs to open a dialog that lists the postings behind that figure, with Ma and Winien totals that match the cell. This drill-down has to be covered by a test so it does not regress.

The existing tests exercise double-clicking a month of a branch, probably from a higher level of the tree. Nothing yet checks the periodic report opened directly at a branch code, where the month column is found by header text like "Mar 26" and the row is reached only after expanding with the table row expander. I want a test that signs in at /app/group/id/1/code/g_1_c_1_b_1, clicks the expander, and works out the expected March 2026 figures from Store.JpkRecords for branch 1 on accounts starting with "70". The cell should show Ma minus Winien formatted "N0". After the double-click, the dialog should show "Ma" and "Winien" sums formatted "#,##0.00".

I reuse the existing Cell and DoubleClick helpers and WaitForAssertion with Wait instead of writing new lookups, so this test stays in line with its neighbours. I locate the column by its header index rather than a fixed position, because the months shown may move. Waiting on the cell value before the double-click keeps the test from acting on a table that has not finished rendering. The Winien assertion can run without waiting once the dialog is there. Nothing outside this test class should need to change.